A player who is dropped in one match stays shown as dropped in later matches and in other divisions. The drop status, and likewise the captaincy, should apply only to the match the fixture set it for. The hub badge, the coach's message and the batting line-up should all reflect the current match.

Right now playmatch reads the drop status from the key profile_id + "dropcount", with nothing tied to a match. The hub badge in matchinfo_playerDetail and the batsman choice in UserSimulation read the same key. So one drop sticks across every match until something resets it. The captaincy key "isCapton" has the same problem.

The current match id is already stored in the "mid" pref, and stats_show builds its per-match keys by appending PlayerPrefs.GetInt("mid"). The simplest fix is to do the same here and read profile_id + "dropcount" + mid in both branches of playmatch's check. I will make the same edit in matchinfo_playerDetail (including ShowAlort and the isCapton check) and in UserSimulation. Whatever writes these values probably has to use the suffixed keys too, and that still needs a look. Old unsuffixed keys will simply be ignored.

A test should set mid to 4 and dropcount4 to 1, then check for the "Dropped" badge and the coach's message. It should then clear the drop, set isCapton4, and check that the badge reads "Captain".